When a peng or gang meld is drawn for any seat (left, opposite, right, or the local player) in Dzmj_Main, the game can crash with a null reference if DrawPengGang returns nothing. The code then reads .name on a null object before adding it to that seat's lanpai dictionary. The meld-handling path should tolerate a missing result and keep the round running. It should behave the same way as the matching logic in the Main class.

In the peng/gang handler, each seat case does the same steps. For the other seats it first destroys the last hand tile and removes it from that seat's ShouPai list. For the 当前 case there is no hand-tile removal. Every case then calls DrawPengGang(mj, seatLanPaiMJs, playDirection), and if the returned object's name is not already a key in the seat dictionary, it adds it. The existing ContainsKey check only guards against a duplicate key. It does nothing when peng itself is null, so peng.name throws. DrawPengGang probably returns null in some cases, perhaps when it finds nothing to draw, but I still need to look at it to see when.

The smallest fix is to check peng != null before the ContainsKey test in all four cases, so a null result simply skips registration. I could instead rework DrawPengGang to never return null, but callers elsewhere may depend on its current contract. The same guard is going into the Main class's copy of this code, so the two stay in sync. The hand-tile destruction still happens before the call, so a null result leaves the hand one tile short with nothing added. That mismatch is worth checking separately. A test should force DrawPengGang to return null for each seat and assert that no exception is thrown and the dictionary is left unchanged. It should also confirm that a non-null, unique result is still added once.